The socket timing panel (heartbeat gap, slow requests, timing list) never shows anything during real play. It only updates when something calls it directly with ids, and the socket client never does. So the panel stays stuck on its defaults even while messages go back and forth. I want the panel to reflect actual socket traffic: every message id that is sent, and every reply that reaches the game, should be recorded automatically whenever the panel exists. Without that, the panel cannot help diagnose slow requests or heartbeat stalls.

Right now WarnShowSocketPanel exposes setAddSandID and setAddReturnSocket, and it works out from them the heartbeat text in showTextList[1], the slow-request line in showTextList[2] and the list built by setShowList. The existing test drives those two methods by hand and moves DateTimeUtil.timeDifference around them. That proves the panel's arithmetic but not that any real message reaches it. SocketClientSync writes packets and drains its event queue in Tick, and neither path tells the panel anything, which is why it is blind in play.

The natural place to report is inside SocketClientSync itself. That is the one spot that sees both the raw outgoing body and the main-thread handoff to NetworkManager.AddEvent. After a successful stream write, I read the id back out of the body: the header comment describes the body as a 2-byte message id followed by the message. The guard is body.Length >= 2 and a non-null WarnShowSocketPanel.m_instance, so nothing changes when the panel has not been created. On the receive side, Tick reports e.Key to setAddReturnSocket just before AddEvent. This keeps panel calls on the main thread, where Tick runs, and away from the background reader. I skip events whose value is null. Those are probably connection-state notifications rather than replies, and counting them would distort the timings. Hooking NetworkManager or Lua instead would spread the bookkeeping and miss the exact id bytes.

One oddity carries over. Sending 578 and getting it back is reported by the panel as "code =577", as the hand-driven test already expected. I am not changing the panel's pairing logic, only feeding it. I also update the class summary so it says that sent and handed-on ids go to the panel when one exists.

The test has to become a traffic test. It starts a GameServer, points AppConst.SocketPort at it, connects, and waits for the 101 event before checking that t[0] reads "socket 链接中". A small helper sends an id, lets one frame pass so the write happens, then advances timeDifference by the wanted delay. It then runs frames until one more echo of that id shows up in the recorder than before. Counting echoes matters because 622 is sent twice and a plain "contains" check would return at once the second time.

Real round trips add some latency, so exact digit patterns no longer fit. I parse the number out with a regex and assert a range. The heartbeat gap after two 622s separated by 5000 ms should fall between 5000 and 6000. The 578 exchange delayed by 800 ms should read between 800 and 1800 in t[2]. It should also appear as the second list item, "577 使用了 N毫秒", with two items in total. A fast 581 in between must leave t[2] unchanged, which shows fast requests are filtered out.

The cleanup restores timeDifference to 0 and the port to 2012 so later tests see the default. The assertions on the scroll toggling and on negative durations go away. Those are panel-only behaviour, and this test is now about the wiring.